Decoding a serial-number datapoint gives the wrong manufacturer code and incremented number, and may fail outright on a normal payload. Both fields should come out exactly as encoded, so that devices can be identified reliably from their serial numbers.

The serial-number parser takes the manufacturer code from offset 1 and the incremented number from offset 3, reverses each slice on little-endian machines, and converts them with ToUInt16 and ToUInt32. The offsets look right, but the second argument to GetSubArray, which I read as a length, is 6 for the manufacturer code and 14 for the incremented number. So the slices are far too long. After reversal, the converters read the first bytes of the reversed slice, which are the trailing bytes, not the field's own bytes. The values come out wrong even when nothing throws. A 14-byte slice starting at offset 3 probably runs past the end of a normal payload as well.

The fix is to make the lengths match the target types: 2 bytes for the UInt16 and 4 for the UInt32. Then the big-endian reversal and the conversion act on exactly the field's bytes. I still need to confirm that GetSubArray takes (start, length) and not (start, end), and check any encoder or other datapoint types that use the same pattern. A test should decode a payload with distinct, known bytes and check both fields, so that any byte-order or length error shows up.